The node comparer that sorts the parametrizing window's tree does not work as written. Its check whether either node's tag is one of "cfg", "norrolix", "crv" or "crvT" needs fixing, so that nodes sort reliably by ConstOrder and the tree shows, for example, cfg grouped by sensor type.

The comparer in frmParametrizing first sorts two nodes with the same tag alphabetically by text. Otherwise, if either tag is in sTagsWithAddedProp, it orders them by their position in modAddNode.Tags.ConstOrder. That membership test calls EquallyOfAny as if it were a method of the string array, taking the tag as its argument. The helper probably takes the value first and the list of candidates second, and is not an extension on String(), so this call form probably does not resolve. I will call EquallyOfAny(tag, sTagsWithAddedProp) for both tags instead. I prefer that to adding an array extension, because one calling form of the helper is enough and matches how it is defined.

The ordering logic stays as it is. A tag missing from ConstOrder still gets -1 from IndexOf and sorts ahead of listed tags. The Or still evaluates both sides, which does no harm here. I should search the project for other calls that use the array-member form. A test should check three things: two "cfg" nodes sort by text, a "cfg" node against a differently tagged node follows ConstOrder, and an unlisted tag sorts first.